GlobalFilterParameterData's XML reading refers to an AlfaValueType member named Undefined, which the enum probably does not define. It should use the enum's actual "no type" member so the class builds and an unparseable ParamType is still handled as having no type.

When reading XML, the code parses the "ParamType" attribute with Enum.TryParse. On failure it sets ParamType to AlfaValueType.Undefined. It then reads the value elements only if the parsed local differs from Undefined. The enum's "no type" member is probably called Unknown, so both references should use that name. Nothing else in the logic needs to change. Other code uses the same wrong spellings: Undefined, Number, Int, StringCollection, Uri, EmailAlias and Key. These should become Unknown, Real, Integer, StringArray, Url, Email and KeyValue across the project.

The comment's claim that a failed parse skips the read depends on Unknown being the enum's default (zero) value, because TryParse leaves the local at default on failure. I still need to confirm that in the enum. A test should feed an unparseable ParamType and check two things: that ParamType becomes Unknown, and that no value is read. A valid type such as Integer should still have its value read.